The interop wrappers, Deserialize on ISerializer among them, copy each native return pointer into a second, redundant local before wrapping it. The extra aliases clutter code that is meant to be read and maintained. Clean them up across these wrappers without changing what any of them returns.

Today Deserialize invokes the virtual native method with the string argument. It raises any pending exception, then assigns intPtr to intPtr2. If the result is zero it returns null; otherwise it wraps intPtr2 in a new StageItem. intPtr2 is never modified, so it is a pure alias. Constructing the StageItem straight from intPtr gives the same pointer and the same behaviour. The zero check and the "new wrapper every call" semantics described in the comment both stay as they are.

I am doing the same tidy-up in the sibling wrappers. In the converters, the serializers and the Items, Elements and Descendants accessors, the alias local goes. Where a method has no parameters, the null local that served as the argument array also goes, and a literal null is passed instead. A test should confirm that Deserialize still returns null for a zero native result. It should also confirm that a non-zero result gives a StageItem wrapping exactly the returned pointer, with exceptions still surfaced.